The log-file helper that records which files were sent to which WordPress site, and lets entries be listed and removed, is hard to follow. Its save, load and remove paths use local names like `value`, `text`, `text2`, `str`, `flag`, `flag2`, `expression` and `current` that say nothing about what they hold. There are also a few needless constructs around them. Anyone reading or fixing this code has to trace each variable to learn what it is. The helper should read clearly and match its sibling site helper, while behaving exactly as it does now.

The helper has three jobs. The save path makes sure the `.tmf` file exists. It then builds a `Data` element with a fresh `UniqueID` GUID plus `FileName`, `WPSite` and `LogDate` children. It decrypts the file, parses it with `XDocument.Load`, appends the element and writes the encrypted document back through `File.CreateText`. `LoadParameter` reads `GISWPLogFile.tmf` from the registry system path and skips a whitespace-only file. Otherwise it decrypts the file and maps each `Data` descendant to a `GISWPLogFileParameter`. The remove path finds the first `Data` whose `UniqueID` equals `ID_`, removes it and rewrites the file. When nothing matches, `First` throws and the catch turns that into false.

The logic is fine, but the names hide it. `value` and `text2` are decrypted XML. `text` is sometimes raw file text and sometimes the encrypted output. `str` and `registrySystemPath` are both just the file path. `expression` and `current` are log entries. `flag` and `flag2` hold a condition that is used once, on the very next line. My plan is to rename by role: `path`, `fileText`, `xml`, `encrypted`, `entry` and `entries`. I will inline the two flags into their `if` conditions so each test reads as what it checks.

A few small constructs can go as well. The separate `XName name = "Data"` local is unnecessary, because a string converts implicitly to `XName` and can be passed straight to the `XElement` constructor. The `((IDisposable)textWriter).Dispose()` casts are redundant, since `TextWriter` exposes a public `Dispose()` and calling it directly does the same thing. `First<XElement>()` can become `First()`, because the element type is inferred from the query.

I am deliberately keeping this to naming and tidying. I could also fold the try/finally blocks into `using` statements, or rework how the file is rewritten. The comment about `File.CreateText` truncating before `Encrypt` runs points at that kind of change. But that would change behaviour, and it deserves its own change with its own tests. Mixing it into a rename would make both harder to review. So the write paths keep their current order of operations, and the existing comments stay accurate.

Edge cases are mostly about not changing meaning by accident. The whitespace check must stay `!string.IsNullOrEmpty(fileText.Trim())` and must still guard the decrypt. The null check before `Dispose` stays as it is. The query in the remove path must still compare `f.Attribute("UniqueID").Value == ID_` and take only the first match, so the throw-and-catch-to-false path behaves as before. String literals for element names, the file name and the encryption key argument are untouched. The site helper in the neighbouring class has the same shape, with its own `.tmf` file and `GISWPSiteParameter` mapping. I will apply the same renames there so the two helpers read alike and a fix in one is easy to carry to the other.

Tests should confirm that nothing changed in behaviour. Saving a parameter and then loading should return an entry with the same `FileName`, `WPSite` and `LogDate` and a non-empty `ID`. Saving twice should yield two entries with distinct IDs. Removing by a known ID should return true and drop exactly that entry, and an unknown ID should return false without altering the file. `LoadParameter` on a whitespace-only file should return whatever it returned before.